The skill range markers do not face the way the skill does. When a circle or straight range marker is shown, its position and length are set. The rotation and turn values go only into fields on the component, and nothing applies them to the transform. A marker for a skill aimed at an angle, or for a turned unit, still points the default way. The markers should take the skill's facing and tilt, and turned skills should show mirrored markers. That way the player sees where the skill will actually land.

Right now SkillAttackRangeCircle.Show sets the position and a scale of (outer_range, 1, outer_range), then saves rot_y and turn into m_rot_y and m_turn. SkillAttackRangeStraight.Show does the same thing with rot_x, rot_y and turn, and its scale is (1, 1, scale_z). I can't find anything that reads those fields and turns them into a rotation, so the stored values probably never reach the visuals. The fix is for Show to write the transform directly. The circle gets Quaternion.Euler(0, rot_y, 0) and the straight gets Quaternion.Euler(rot_x, rot_y, 0). For turn, I mirror by negating the X scale. Once Show does this, the stored fields have nothing left to do and I can drop them. Any other code that still refers to them needs a look.

I could keep the fields and apply them in Update. That leaves a frame where the marker is shown but still unrotated, and it adds state for no reason. Setting the transform in Show means the marker is right as soon as it becomes visible. Negating the scale is the cheapest mirror, and it keeps the rotation separate from the flip. It does change the determinant, so the winding order may need checking if the marker material culls back faces.

The test has to prove that rotation and flip are really applied. The one that exists today checks no rotation at all; it passes 90 for the circle's rot_y and 0 for the straight's rot_x, so I change those arguments to 45 and 30. Quaternion components are floats, so I compare them rounded to 4 decimals through a small helper. For the circle with a 45° yaw, I expect about (0, 0.3827, 0, 0.9239). For the 6-long straight at (30, 45), I expect about (0.2391, 0.3696, -0.099, 0.8924), and its scale should be (-1, 1, 6) because turn is true. The graded straight should have scale (-1, 1, 3).